When the upgrade tool converts old labels into the new label config XML, it pastes the source "LabelIntro" text straight between element tags. This applies to the custom label intro (type 0) and to the SQL string for types 1 and 3. If that text contains characters like <, & or quotes, which SQL queries often do, the generated XML is malformed or changes meaning, and the converted label can't be loaded. The text should come through intact, so that reading the XML back yields exactly the original string.

Right now the switch on type builds the label config by string concatenation. For case 0 it wraps rdrSource.GetString("LabelIntro") in LabelIntro tags. For cases 1 and 3 it wraps the same value in LabelSqlString tags. Nothing is escaped. A SQL query with "a < b" or "x & y" therefore produces a document that an XML parser rejects or reads wrongly. The LabelTemplate element avoids this by sitting in a CDATA section around m_LabelConverter.Template. That is the obvious pattern to copy.

I'm not copying it for these fields. CDATA breaks as soon as the content itself contains "]]>". It would also change the shape of elements that other code may read, and that code still needs a look before I change it. SecurityElement.Escape from System.Security turns &, <, >, " and ' into entities. The text stays plain element content, and a standard XML reader decodes it back to the original. It also covers every character that matters in element text. That means adding the using directive and wrapping the three GetString calls. The template handling stays as it is, and so do the case 1 and 3 empty LabelIntro elements. One edge case to keep in mind: if GetString can return null, Escape returns null too, and concatenation then yields an empty element. That matches what the code does today.

A test should feed LabelIntro values containing <, >, &, single and double quotes through each of cases 0, 1 and 3. It should then parse the generated config and check that LabelIntro or LabelSqlString reads back exactly equal to the input. An ordinary value without special characters should come out unchanged.